The shared library assemblies now use the pelnodex prefix instead of csp. The form that looks up personal details (frm인적사항조회) still imports and qualifies the old csp namespaces, so it no longer compiles against the renamed libraries. It should reference the pelnodex namespaces so the form builds and behaves as before.

This form imports cspCalculateStructure.modCalculate, cspControls.WebAPI, cspModCommon.modCommon, cspModComRecord.modComRecord, cspModComSpread.modComSpread and cspVarSetup. In the query routine it also calls My_SELECT through the fully qualified cspModCommon.modCommon. Once the libraries carry the pelnodex prefix, every one of those references breaks. I will swap the prefix in each Imports line and in the qualified call, and change nothing else. Keeping the full qualification on My_SELECT, rather than trimming it to rely on the import, keeps this a plain rename, and the qualification probably exists to avoid an ambiguous name.

The same rename runs across many other forms and repositories. Those files also qualify types and members with the old prefix, for example SoModel and SpreadSeek, so I need to search the whole project for leftover "csp" qualifiers, not only Imports lines. Project references and assembly names probably need the same look. The real check is a clean build. After that, a quick run of the personal details lookup should still return rows through My_SELECT against WSREC.DBDir.